The static field backing NewsItemCell's IsNewsItem property is called IsNewItemProperty, which doesn't match the property name or its registered name "IsNewsItem". Callers binding to it get confused. It should follow the usual naming so the field, property and registered name all agree.

Right now NewsItemCell registers a bindable property under the name "IsNewsItem" and exposes a CLR property IsNewsItem. The static field holding it is IsNewItemProperty, though, which drops the "s". The getter and setter go through that field. Pages that set up the list template bind NewsItemCell.IsNewItemProperty to the source path "IsNewsItem". One of them carries a comment warning about the two spellings, which shows how easy they are to mix up. Behaviour is fine today. Only the field name is off from the Xamarin convention of property name plus "Property".

I'm renaming the field to IsNewsItemProperty rather than renaming the CLR property, because "IsNewsItem" is already the registered name and the binding path, and I don't want those to change. The property's getter and setter switch to the new field. Every SetBinding call on IsNewItemProperty in the pages needs the new identifier, and the comment about spelling can go once the names agree. Other code may reference the old field, so I'll search the project before calling this done. A compile is probably the main check, plus confirming the news cells still render their news-item state.